The bot (started with -bot and its account, password and name flags) currently registers and logs in, then only wanders in a random direction every BotCauHinh.Nhip seconds. It never redeems a gift code. It also never touches anything around it: dropped items, sprung animal traps and nearby animals stay untouched. That leaves the load and smoke runs exercising almost nothing beyond movement. The bot should take a gift code on the command line (-botcode CODE) and redeem it the way a player would, logging the server's answer. While it wanders, it should also interact with whatever is within reach.

Right now the coroutine logs the login result, stops if ketQua is negative, and otherwise loops forever. Each pass sets BotDieuKhien.Huong to a random normalized direction and waits BotCauHinh.Nhip seconds. Nothing else is driven. The gift code path and the click handlers on world objects never run under the bot, because those all hang off UI buttons or mouse clicks that a headless bot never produces.

For the gift code, I want to go through the real panel rather than a direct server call. That way the bot exercises the same path a player uses, just as the login already goes through the login screen's own fields and buttons. After login the managers may not exist yet, so I wait until both GiftcodeUIManager.Instance and PlayerGiftcodeManager.Instance are non-null. Then I open the panel, fill codeInputField with BotCauHinh.MaQua and invoke confirmButton. I take it that the confirm button turns non-interactable while the request is pending and becomes interactable again once the server replies; I need to check that before relying on it, or this loop could spin forever. Once it is clickable again, I log popupMessageText, close the popup and close the panel. The code value itself presumably comes from a new -botcode parse in BotCauHinh, which needs adding alongside the other flags.

Interactions can't use OnMouseDown, so I'll call small "OpenBot" entry points on each component: DroppedItem.BotNhat, AnimalTrap.BotKiemTraBay and AnimalAI.BotTuongTac. Those hooks, and a static DroppedItem.TatCa registry, still have to be added to those classes. Each pass of the loop scans around PlayerStats.Instance's position, returning early if it is null. Dropped items count within 3 units; destroyed entries may linger in the registry, so I skip nulls. Traps count only when isTriggered.Value is set and they sit within their own interactRange. Animals count within their interactRange. FindObjectsByType every few seconds is cheap enough here.

A test should start a bot with a valid code and check that the redemption is logged and the reward lands. It should also place a drop, a sprung trap and an animal beside the bot and confirm each hook fires, while ones out of range are left alone.